The meter care feature gets no meter-care data from the live-data loop. Its manual refresh only re-reads the whole meter into the live tables, and it reports progress as "Reading meter data...". What I want: the meter care receives its signals on every cycle while it asks for them, and a refresh reads every meter-care signal of every path with visible progress. Users need current values in the meter care view.

Right now `UpdateMetercareData` resets the Modbus groups, runs `Utils.UpdateLiveAndParamsData` once more and sets two fixed progress texts. None of that touches meter-care signals, so the meter care only ever sees what the normal live tables hold. `Execute` also only calls `UpdateLiveAndParamsData` each cycle. The device object seems to be the right owner of meter-care reading, so I'll delegate to it. `UpdateMetercareData` will return `_device.ReadMeterCareSignals(true, setText, token)`, passing the job's token or `CancellationToken.None` when there is no `TokenSource`. In the loop, after the live update, I'll await `_device.UpdateMeterCare(token)`. The word "while it asks for them" means that method probably decides for itself whether meter care is currently requesting data. I need to confirm both methods exist with those signatures and that the `true` flag means "all paths".

Putting the call inside the existing try means a meter-care read failure goes to the same catch as a live-read failure. I still need to check that this catch does not end the loop. The cycle now also lasts as long as the meter-care read, which delays queued edits and appended tasks. Tests should check three things: the refresh reads all paths and reports progress through `setText`, the loop reads meter care only when it is requested, and cancellation stops both reads.